The MX210 calibration case's main view model has no constructor that builds it from a device, a case configuration and a logger. Because of this, the plugin cannot start its main calibration window. It should be constructible from those three inputs, carry the case's display name, and offer a reference-junction (TCJ) sensor-type selector on the grid toolbar. That selector should appear only while a TCJ grid is selected.

MainViewModel already holds a _tcjSelector field, and nearby code documents the behaviour: the selector shows only while the selected calibration parameter is TCJ, and a sender without ICalibrationDescription hides it. Nothing creates or wires that selector, and there is no constructor. I'll add one that takes a Device, a ConfigurationCase and an ICaseLogger. It passes the base class a GridBuilderFactory built from the device and config, plus a CalibrationCaseUi that gets only the logger, with nulls elsewhere. Whether those nulls hold up still needs a look. The constructor then sets PluginName from resources.

The selector is created through ViewModelSource, so it gets the POCO behaviour like other toolbar items. It is seeded from SensorTypeCollection.Items, given a tooltip, and starts hidden. It hooks SelectedChanged, is added to GridToolBar.BandItems, and subscribes to GridToolBar.SelectChanged so grid selection drives its visibility. I'd rather wire this once here than have each grid manage it. Alongside this, ManualGridRowViewModel needs a constructor that saves K as the reset baseline. Several ambiguous type names need full qualification. The 004-only ManualGridBuilder goes behind MX210_004. A test should check that the selector is hidden at start, appears for a TCJ selection, and hides for a sender without a description.